The post-season setup in CSchedule ranks a conference's teams by ConfWins in two places. One is for conferences without a tournament and one is for conferences with one. SetupConferenceTournaments seeds tournaments with the same logic again. Both files also repeat the same scan for the highest GameNo on days 1–142. The copies are identical today, but nothing keeps them that way. If one drifts, tournament seeding and post-season ranking could quietly disagree, or game numbers could collide. I want one shared definition of each that both places call, with behaviour unchanged.

Right now InitializePostSeasonSchedules contains two identical blocks. Each clears vHolder and vHold2 for slots 1 to 18 and copies a conference's teams and their ConfWins into those arrays. It then bubble-sorts them, swapping only when vHold2(j) < vHold2(j + 1). The first block sits in the branch for conferences without a tournament, ahead of the head-to-head tiebreak that sums points over days 43–112. The second sits in the ConfTourn = True branch, ahead of the loop that compares vHold2(X) with vHold2(X + 1). SetupConferenceTournaments in modProcesses carries a third copy, and its doc comment already says it sorts "the way InitializePostSeasonSchedules ranks" conferences. It also repeats the nested loop that finds the highest GameNo on ScheduleList days 1 to 142. So the seeding contract between these files exists only by copy-paste.

I'll pull the sort into a Shared Sub on CSchedule that takes the conference index plus vHolder and vHold2 ByRef, and fills them in place. The GameNo scan becomes a Shared Function returning the maximum. Shared is needed because the module calls it as CSchedule.SortConferenceByConfWins and CSchedule.HighestGameNo without an instance. It's also possible because both bodies read only ConferenceList, TeamList and ScheduleList, which the existing code already reaches from a module. I'll keep the arrays as parameters rather than returning a new structure, because the callers keep indexing vHolder and vHold2 right after the sort. The tiebreak and tournament code would otherwise need rewriting, and that code is not something I want to touch here.

The details to keep exact are these. The clearing runs to 18 no matter how many teams the conference has, so trailing slots stay 0, which matters because the arrays are reused across conferences. The strict "<" makes the sort stable, so tied teams keep their order from GetTeams; later tiebreaks depend on that. The outer pass count equals NumTeams, which fully sorts the list. A conference with one team does no swaps. The sort helper gets its own locals (j, X, RankHolder, vHold4) so it no longer leans on whatever the caller declared.

HighestGameNo starts its local at 0 and only replaces it on a strictly greater GameNo, so it returns 0 when nothing is above 0. The old inline code instead started from whatever vGameNo held before. In InitializePostSeasonSchedules I should check that vGameNo hasn't been set to something meaningful before this point. If it had, plain assignment could lower it. In SetupConferenceTournaments vGameNo is freshly declared, so it starts at 0 and the call is equivalent.

Elsewhere, SetupConferenceTournaments loses its X, RankHolder and vHold4 declarations. Its doc comment should name the shared sort as the common source for both places. InitializePostSeasonSchedules may keep X, RankHolder and vHold4 for its own tiebreak loops. I'll leave those declarations unless the compiler flags them as unused.

For tests, I'd build a conference with mixed ConfWins, including a tie, and check three things. The descending order should be right. Tied teams should keep their GetTeams order. Slots past NumTeams up to 18 should be 0, even when the arrays held data beforehand. For HighestGameNo, I'd fill a few days with known GameNo values and confirm the maximum, and confirm an empty schedule returns 0. Finally, seeding a conference through SetupConferenceTournaments should give the same vHolder order as the post-season ranking before any tiebreak.